After a host runs eraseflash, sendfile or generateuniquekey against another memory area, readvariable returns wrong data. The drive is still switched to that other area, but the host believes area 255 is still selected. Later variable reads should come from area 255 again, as they did before those commands.

The logic keeps m_memoryArea as a cache of the area last selected on the drive. It probably exists so that reading a variable can skip resending BL_COMMAND_SET_MEMORY_AREA when area 255 is already active. Three places send that command directly without touching the cache: the eraseflash hook, the generateuniquekey path, and the sendfile path in the abstract base class. After any of them, the cache still says 255 while the drive is on 4 or 2, so readvariable reads from the wrong area. Rather than tracking every explicit selection precisely, I set m_memoryArea to -1 just before each such send. That forces the next readvariable to reselect 255, and it stays correct even if the set command fails partway. The field has to become protected so the derived class can reset it. The test writes 0x1234 into area 255, reads it, then runs each of the three commands in turn and checks that the read still returns 0x1234 after each one.